The Drake projectile's attack power is hard-coded as 5 inside its damage setup. The x-force, y-force and dizzy values are already tunable alongside it, but attack power is not. Make attack power tunable the same way, so designers can balance the projectile's damage without editing the setup code.

The damage setup in the Drake projectile fills m_DamageData field by field. Most of the tuning numbers come from named values: c_fXForce, c_fYForce and c_fDizzy. f_sDAttackPower is not the only exception: it is set to a literal 5f, and f_sDFrictionLerp is set to a literal 0.1f. Because of that, changing the projectile's damage means finding this one line, and the value sits apart from the related tuning knobs. I'm moving the power into a value named c_fPower, next to the others, and pointing f_sDAttackPower at it.

I'll give c_fPower a value of 5 so current balance doesn't change. I still need to check how the existing c_f values are declared, whether as const or as serialized fields, and declare c_fPower the same way so it behaves consistently. If it ends up as an inspector-exposed field, existing prefabs may need checking so they don't start with a zero power. A quick test should confirm the projectile still deals the same damage as before.